On Linux under Mono, the About box's links do nothing but fail. That covers the URL label and the website, Facebook, LinkedIn and YouTube buttons. Mono's Process.Start(url) never hands the URL to the browser, and the same failure hits Help & Feedback and the update download link. These links should open in the user's default browser on Linux just as they do on Windows.

The About box's click handlers pass each address straight to System.Diagnostics.Process.Start. On Windows the shell opens it with the default handler. Under Mono 6.8 on Unix, Process.Start(url) tries to start the URL as a file and gives up with "Cannot find the specified file", so it never reaches xdg-open. The test for Help & Feedback is skipped for exactly this reason. The shared helper Utils.OpenUrl that I add in QuanoRa branches on PlatformID.Unix and runs xdg-open with the quoted URL; everywhere else it keeps plain Process.Start. So in this file I replace every Process.Start(url) with a call to that helper instead of adding a Mono check inside each handler. The label handler's try/catch stays, so a failed launch still ends up in a message box. The Help & Feedback call and the LiveUpdate installer get the same swap, and LiveUpdate can then drop its System.Diagnostics using.

For tests, I put an xdg-open stub that logs its argument first on PATH. Then I click btnWeb through Control.OnClick and assert that the log holds exactly the vendor URL. I also re-enable the Help & Feedback test and check the full URL with its versions there.